When a QuickTrend curve runs up to now, the history span it asks for is wrong by the machine's offset from UTC. A point that has never had a value also reaches the curve-drawing code. The span should match the real time from start to now, and points with no value should draw nothing.

With toNow, QuickTrend passes -1 as the duration and works out the real span as (DateTime.Now.ToOADate() - start) * 86400. The start time is an OLE date in UTC, which is how the historian query methods now document their double start time. Now is taken in local time, so the span gains or loses the UTC offset. That also changes the statistics bucket size, because more than 2048 raw samples means one bucket per actualSecs / 2048. I take now as DateTime.Now.ToUniversalTime().ToOADate() so both ends are in UTC. I keep start as an OLE date, since the query methods now turn it into UNIX seconds themselves. A test should check that a toNow span of one hour gives about 3600 s in a time zone that is not UTC.

In the value-update handler, a MyPoint that has never received a value has a Timestamp of 0. Today it goes on into the extend-and-draw logic, which probably plots a point at the OLE epoch. I return early when the Timestamp is 0, next to the existing null checks on the point, its Config and its GraphCurve. A test should check that no curve point is added until the first real timestamp arrives.